The wish-count and prediction handlers use vague or misleading local and parameter names: `temp`, `_str`, `Msg`, `parseMsg`, and `Error`/`ErrorMsg` for values that on success carry the server's message. Give them names that say what they hold, so readers stop misreading success paths as error handling. Behaviour must not change.

In WishTeamTabHandler, SetWishCounterText holds the label's word in a local called `temp`. It starts as "Wish" and becomes "Wishes" when the parsed team count is greater than 1, so 0 and 1 both read "Wish". The `OnSuccess` callback takes `string Msg`, which it only logs before refreshing the counter text. Sibling handlers do the same with `temp`, `_str` and `Msg`. In PredictionManager, the toss and match callbacks name their string `Error` even though on success it is the server message shown through `parseMsg`. That helper also shadows its own name with a local `parseMsg`. I'll rename these to `wishWord`, `wishCount`, `message` and `formattedMsg`, consistently across the wish handlers, PredictionManager, and the `CallBackHandler` methods in PredictTossMatch and WishHitDataFetch.

This is a rename only: no logic, strings or signatures' types change, so I don't restructure the pluralisation. Existing quirks stay as they are, including the repeated `getTeamWishCount` calls and `int.Parse` throwing on non-numeric text. Since parameter names aren't part of delegate invocation, callers need no edits. A test should confirm the labels are unchanged, e.g. 0 gives "0 Wish", 1 gives "1 Wish", and 2 or more gives "Wishes".